The tables reader no longer builds. The Atom handler interface it is driven through now has members that it does not implement, and the buffer and row-result types it uses now expose their length and count as method calls instead of properties. I want the reader to compile again and to behave exactly as before. When the Atom parser drives it, it should still set the charset, format and content, append data, report whether an entry is being parsed, and finish. Payload trimming and table naming should not change.

TablesReader is used as an IAtomHandler, but it does not yet implement the interface's members, which have unclear short names (JX, Jd, Jp, Je, mT, mq). It already has methods that do each job: SetCharset, SetFormat2, SetContent, AppendData, IsParsingEntry and OnFinish. I plan to add explicit interface implementations that forward to those methods. I won't rename the public methods to match the interface. Other handlers such as EdmxMetadataReader and ResponseWriter map the same members onto their own differently named methods, so explicit forwarding is the pattern to follow. It also leaves the reader's existing public names, and any callers of them, untouched.

The other break comes from InfoBuilder and the row collection. Both now use method calls instead of properties, as the JSON builder code shows with builder.Length(). In GetPayload, I read the buffer length with Length() and do the truncation through SetLength(). The bound stays the same: the last "</entry>" index plus 8, the length of that closing tag. The Count check on _rootCheck becomes Count(). Everything else keeps its current logic. That includes the fallback that takes the table name from the text after the last '/' in BaseUrl when there are no rows, the trailing-slash trim on Url, and the Singleton/EntitySet choice based on _restType. I still need to check whether other uses of Length or Count on these types in this file need the same change.

A test should drive the reader through the interface and check that each call reaches the right method. It should also pin down two things: that GetPayload cuts trailing text after the last closing entry tag, and that the table name comes from the URL when the root check returns no rows.